SafeSetText crashes with a null reference whenever the TextView's context is not an Activity, for example a wrapped or application context. The method should still update the text on the UI thread in those cases, because it is meant to be callable from background tasks.

Right now SafeSetText checks that TextView.Context is non-null, then casts it with "as Activity" and calls RunOnUiThread on the result. When the context is some other kind of Context, such as a ContextWrapper or the application context, the cast yields null and the call throws. So the method fails exactly when a view is inflated outside a plain Activity context, which probably happens with dialogs, themed wrappers or custom view hosts.

I'll keep RunOnUiThread when the context really is an Activity, so current behaviour stays the same there. Otherwise I'll fall back to View.Post on the TextView, which queues work on the UI thread through the view's own handler. I could walk the ContextWrapper chain to dig out an Activity, but Post is simpler and doesn't depend on the context at all. One edge case: Post on a view that isn't attached yet may defer or drop the update. The existing null-context guard stays. A test should set text from a background thread using a non-Activity context and check that the text is applied and nothing throws. I'll also update the header comment to describe the fallback.